The harvest grid gets out of sync when the user moves between seasons quickly or presses refresh. A season load that started earlier can still write its fields, season window or fallback data after a newer load has begun, so the grid shows data from the wrong season. It can also clear the busy indicator while the newer load is still running. Pressing refresh also cancels any pending retry for a partly assembled window and never schedules it again. Separately, production for fields with no location never appears under the "Unknown" location, even though those fields are listed there. All of these should behave consistently.

Today the load path bumps `loadVersion` and then awaits several things in turn: `loadLists`, `fieldQuery.GetFieldsAsync`, then either `GetBlockUnitProductionSeasonWindowAsync` or `GetHarvestSeasonWindowAsync`, and on failure `LoadLegacyHarvestFallbackAsync`. Whatever comes back is written into `seasonFields`, `currentBlockUnitSeasonWindow` or `currentSeasonWindow`. Nothing checks whether the version has moved on while an await was pending. A slow earlier season can therefore finish after a newer one and overwrite its state. The `finally` block also sets `seasonNavigator.IsWorking = false` no matter which load reaches it, so an old load can clear the busy flag while the current one is still working.

The fix follows the pattern the code already uses: `loadVersion` is the cancellation token. After each await except `loadLists` I compare the captured `version` with `loadVersion` and return early if they differ, before assigning anything. In the window branches I await into a local and assign only when the version still matches. I do not want to introduce a CancellationTokenSource here. The retry and band-refresh code already relies on version numbers, and mixing the two models would make things harder to follow. In the catch block I check before starting the fallback and again afterwards, so an outdated failure neither fetches fallback data nor calls `UpdateHarvestStatuses`. The `finally` clears `IsWorking` only when its version is still current. `raise()` still runs either way, which looks harmless because it only raises notifications.

`LoadLegacyHarvestFallbackAsync` takes no version parameter. It captures `loadVersion` on entry and checks it after each of its awaits, `GetBlockUnitProductionAsync` and `GetFieldProductionAsync`, before building bands and assigning them. The caller has just confirmed the version, so the value captured on entry is the right one. Passing the version in would be more explicit, but the signature stays as it is and the capture happens inside.

`ExecuteRefreshHarvest` currently does `await RefreshHarvestBandsAsync(++loadVersion)`. Taking the new version cancels any retry that was in flight, which is the intent, but then nothing queues the retry again. A window that still needs assembly is left stuck until the next season change. I will keep the version in a local and, after the refresh, call `QueueAssembledHarvestRetryIfNeeded(version)` only if that version is still current. That way a refresh that has itself been superseded does not queue a stale retry. I should check that `QueueAssembledHarvestRetryIfNeeded` decides from the current window state, so calling it when no retry is needed does nothing.

The location issue is a small inconsistency. `filterProduction` maps a null `Field.Location` to -1, but `locationUnknown.Id` is -10, and -1 is `locationAll.Id`. Unknown-location production therefore never matched the Unknown entry. I will map it to `locationUnknown.Id`, as the doc comment says `filterFields` does, and rewrite that comment to describe the agreed behaviour instead of the mismatch. One thing to watch: whether anything relied on null locations matching -1 when "All" is selected. That probably depends on how `locIds` is built for "All", which I still need to look at.

Tests should start two season loads whose queries resolve in reverse order and assert that the state of the second load wins and `IsWorking` stays true until the second load finishes. They should cover the same race through the fallback path when the window query throws. They should check that a refresh re-queues the retry when the assembled window is incomplete, and does not when a newer load has started. Finally, they should show that production rows for a field with a null location appear when "Unknown" is selected.